The reporting service's interface and class are misspelled as "Reoprt", and the controller's field is misspelled "reporingService". The typos appear in the type names, the field names, the startup code and the service's own init log message. That makes the code harder to search and read and invites more mistakes. Rename everything to the correct spelling without changing any behaviour.

Right now the reporting API controller holds an `IReoprtApiService` in a field named `reporingService`. It resolves that service from the service container and uses it to get and save report indication info and to save indication images. The server startup resolves the same misspelled interface into `_reoprtApiService` and calls `Init()`. The implementing class `ReoprtApiService` logs "ReoprtApiService begin init". All of it is spelling only. Nothing is wrong with the logic.

I'll rename the interface to `IReportApiService` and the class to `ReportApiService`, and move the class file so its name matches. I'll also fix the controller field to `reportingService`, the startup field to `_reportApiService`, and the log text. The interface file and wherever the service is registered with the container probably need the same rename. Those files still need a look, because a registration left on the old name would make `Resolve` fail at runtime rather than at compile time. Other consumers should be grepped for "Reoprt" and "reporing" too. A test should check that the container resolves `IReportApiService` to `ReportApiService` and that the controller endpoints still return the same results.